When a HART prepare transaction is sent with an empty or one-byte payload, handling an Ok reply throws an exception instead of completing. Prepare() sends no payload and Prepare(id, null) sends only the id. Ok replies should be validated only against the payload bytes that were actually sent, so these calls finish normally.

In the CaDeviceStatusCode.Ok branch, the reply is checked by requiring data.Length of at least four and by comparing transactionData[0] and transactionData[1] with data[0] and data[1]. The existing comment already admits that a one-byte payload makes index 1 throw. Prepare() sends no payload, and Prepare(id, null) sends only the id, so transactionData can be empty, one byte, or probably null. In those cases the indexing throws before PrepareFinishedTrigger is ever called.

I want to keep the same rule while guarding each byte comparison on its own. Each one is checked only if transactionData is non-null and long enough to hold that byte. The minimum length of four still applies to data, and a mismatch still logs the error and calls PrepareFinishedTrigger(null, CaResult.error). Tests should cover a null payload, an empty one, and a one-byte one that matches and one that does not. A two-byte payload with a mismatch in the second byte should still report an error.